The horizontal grid line interval for a chart panel's scale is worked out from two places: the interval value comes from the panel's own settings, but whether that value means points or ticks is looked up again through the chart's panel list by index. Both should come from the same panel settings, so the spacing always matches what the panel is configured with.

Right now GetHorizontalGridlineUI checks HorizontalGridLinesIntervalTypeRight and HorizontalGridLinesIntervalTypeLeft on chartControl.chartData.panelData[panel], but then reads HorizontalGridLinesIntervalRight and HorizontalGridLinesIntervalLeft from this.PanelData. These are probably the same object in the normal case. But if they ever differ, the type and the number come from different settings objects. That could happen if the panel index is stale or the settings are a working copy; PanelData is cloneable, so a copy is plausible. The result would be an interval read as points when the panel says ticks, or the reverse. The index lookup also depends on panel being a valid position in chartData.panelData. I want every read in the method to go through this.PanelData, the same accessor the interval values already use. I am not changing the decision structure: Right with Points returns the raw interval, Right with Ticks multiplies by the first bar series' TickSize, Left with Points returns the raw interval, and everything else falls to the left tick computation.

The tick branches still return 0 when barsArray is empty, and that stays. Before editing, I still need to confirm that this.PanelData resolves to the panel's current settings in every caller and does not return null. A test should give a panel Ticks on the right and Points on the left with distinct intervals. It should check that the right result is TickSize times the right interval and the left result is the raw left interval. It should also cover the empty barsArray case.